In the Wanderer encounter, when the player gives up an orb, the Wanderer answers with "'[var=chosenOrb] will serve me well. Safe travels.'", but nothing happens in the game. The orb the player picked probably stays in their possession. Giving an orb should actually take effect, so that the choice has real weight like the other outcomes of this encounter.

The dialogue is a JSON-like graph embedded as a string in the host code. Nodes can carry a "call" that triggers a host-side action and a "waitFor" that pauses until an event such as MenuClosed. Node 10 calls OfferCommonRelic and node 6 calls ChooseOrbForDuplication. Node 11, the Wanderer's thanks for the chosen orb, carries only a condition (chosenOrb ~= nil) and a link to node 21, so no effect runs when the trade completes. I'll add a call, OrbAccepted, on node 11 so that the acceptance runs exactly when this line is spoken and only when the condition holds. That keeps the hook next to the text instead of folding it into the earlier selection step, where backing out of the menu would leave chosenOrb nil.

A handler named OrbAccepted probably has to exist wherever these calls are resolved. I still need to check that it is registered there and that it removes chosenOrb from the player. A test should walk the encounter, pick an orb, reach node 11, and confirm the orb is gone exactly once. It should also confirm that a nil chosenOrb never reaches node 11.